Setting formatted text on a TextBlock through the inline-markup property breaks whenever the string is not well-formed XML. A stray "<" or "&", or an unknown tag, makes the load throw, and the text never appears. Instead of failing, the control should fall back to showing the original string as plain text, so bad or user-supplied input still displays.

The property-changed handler wraps the new value in a Span carrying xml:space="preserve" and the presentation namespace. It clears the TextBlock's Inlines, then feeds the string through XmlReader.Create and XamlReader.Load and adds the resulting Span. The comment already admits that the text must be well-formed XML and that a stray "<" or "&" makes the load throw. Nothing catches that exception, so it escapes the handler and no text is shown. I'll wrap the reader and load in a try. An XmlException covers malformed XML. A XamlParseException covers XML that parses but is not valid XAML, such as an unknown element or attribute. For either one I clear Inlines again and add a single Run built from the raw NewValue, with null turned into an empty string. I take the raw value rather than the wrapped text so the Span envelope never shows. The second Clear guards against a partial add, though the Span is only added after Load returns.

I'm deliberately not escaping the input up front. That would kill legitimate markup like Bold. Catching a bare Exception would hide real bugs, so I keep the catches narrow. I also update the comment to describe the fallback. Tests should check three things: well-formed markup still yields one Span, "a < b" and "Tom & Jerry" show verbatim as one Run, and an undefined tag falls back the same way.